When a horizontal slider is dragged, the value does not match where the pointer is on the track. The usable range is squeezed toward the middle: for track extent 4 and bar extent 0.5 it ends at ±1.5 instead of ±3.5. Vertical sliders are fine. Horizontal sliders should map the pointer over the same span the bar is drawn across.

The drag handler computes deltaHigh and deltaLow as the slider's world position plus or minus an offset. From those two ends it maps the pointer's world coordinate onto 0..1 and clamps it. In vertical mode the offset is length minus barlength. In horizontal mode it is length * 0.5f minus barlength, so the track half-extent is halved a second time. With track extent 4 and bar extent 0.5, the ends come out at -1.5 and 1.5, while the bar is drawn out to ±3.5. The pointer therefore reaches 0 or 1 long before the bar reaches the end of the track. The comment even describes this asymmetry, which probably explains why it went unnoticed.

The fix is to use length minus barlength on both axes, which matches how BarPositionFromPercentValue places the bar. I will also rewrite the comment's worked example: the ends become -3.5 and 3.5, and a pointer at x 1.75 gives 0.75. I am leaving the vertical inversion alone, where the upper end maps to 0. A test should drive a horizontal and a vertical slider with real presses and check the resulting value. It should cover the ends, the clamping past them, and a point in between.